The test that checks whether closing a grid page saves its column widths is too loose. It asserts the max ColumnWidth for QueryID 1010, so any column that already happens to be 123 wide would make it pass. The test should confirm that the resized column itself was persisted.

Right now the test opens page 130 and sets the last column of grdData to 123. It then opens page 101 so the grid page closes and saves its widths. Last, it checks that "select max(ColumnWidth) from QueryDetail where QueryID = 1010" returns 123. That max proves only that some row has width 123. It does not prove the last column was the one saved, and it could still pass if a different column held that value. The suite is being tightened to run under Mono, so I want assertions that catch real regressions instead of coincidences.

I'll keep a reference to the DataGridViewColumn I resize. Then I'll query ColumnWidth with QueryID = 1010 and ColumnName = @p0, passing column.Name, and expect 123L. This assumes the saved ColumnName matches the grid column's Name, which I should confirm in the save-on-close code. It also assumes the query returns exactly one row. The rest of the test stays as it is.